After a project is opened and a panel is loaded, the project XML and panel XML files stay locked, and so does the zip after extraction. This blocks editing, replacing or deleting those files while the HMI runs, especially on Windows. Also, protocols, devices and variables registered while the project XML is instantiated are lost. Files should be released after reading, and those registrations kept.

Both the project and panel loaders create an XmlTextReader on the file path and never close it. The handle stays open until the finalizer runs, which may be never during a session. A using declaration disposes the reader when the enclosing try block exits, whether it exits normally or by an exception. That is smaller than wrapping the whole parse in a nested block. Another file has the same leak with the DotNetZip ZipFile in Extract and gets the same fix. Separately, both Project constructors call InitializeLocalMembers after loading. Judging by the existing comment, that replaces Protocols, Devices and Variables with fresh empty dictionaries and wipes anything added while the XML was instantiated. Moving the call before the load keeps those entries and means the dictionaries exist even if loading fails.

Tests should open project.xml and panels/main1.xml with FileShare.None right after opening the project and loading main1. That only works if nothing still holds them. A test should do the same with the zip after a successful Extract.